The mail check has three faults that users notice. A message whose plain-text part has no body makes the check hang instead of moving on, so that message and every later one go unspoken. When a message carries a second Date, From or Subject line further down, the later line replaces the real header, so the wrong sender or subject is read out. And after messages are deleted on the server, the stored count of spoken messages stays above the inbox size, so newly arrived mail is never announced. Each new message should be spoken exactly once, with its own headers.

Today the header scan in the RETR handling fills tempHeader[0..2] from any line that starts with "Date: ", "From: " or "Subject: ", so a later matching line overwrites an earlier one. The scan keeps reading while tempHeader[3] is "", and it does not check for the "." end marker. The text/plain branch skips lines with `while (popTemp != "")`. For a part with no body, no blank line ever arrives before ".", so both loops read past the end of the reply and block on the socket. The counting logic only acts when numOfMess > NOM. If the server count drops below the stored NOM, nothing is read until the inbox grows past the old number.

For the headers I keep the first occurrence of each one by filling a field only while it is still null. I would rather not stop the scan at the first blank line, because the body detection depends on reading further. For the hang I make both loops also stop on ".", so the existing drain loop still consumes the rest of the reply cleanly. For deletions I lower NOM to numOfMess and write it back with IOManager.setNumber before the increment check, so later arrivals are numbered after the current count. Simply resetting NOM to zero would re-read old mail, which is exactly what the per-message file update is meant to prevent.

One edge case is a "." line reached while tempHeader[3] is still "". The header loop must not read again after it. The text/plain skip also has to leave popTemp on "." so that the drain sees the end. I should still check that tempHeader is freshly nulled for each message; otherwise the null test would keep the previous message's headers.

The test needs a fifth message in alice's mailbox with a subject-only, bodyless text part. It runs update under a Task with a timeout so that a hang fails the test instead of stalling the suite. It expects five announcements, the digest's first From line, "Subject:  Call me when you land", and a stored count of 5. A final step sets the count to 7, runs update, and asserts that the count drops back to 5.